The Amazon banner ad component has three problems. It stays subscribed to the game director's state-change event after it is destroyed. It keeps requesting ad refreshes after the banner has been removed. It always asks the ad network for test ads, even in release builds. Release players should get real ads, and destroyed or removed ad objects should stop doing work.

Right now `Start` adds `state_check` to the static `game_director.memo_state_change` event and never removes it. That static event keeps a reference to the component after it is destroyed, so a later state change can call into a dead object. The fix is to unsubscribe in `OnDestroy`, which mirrors the subscription in `Start`. `OnDisable` would also work, but the subscription happens once in `Start`, not in `OnEnable`, so `OnDestroy` is the matching point.

`Update` runs the refresh timer whenever `ad_placed` is true. Removing the ad apparently sets `ad_removed` but leaves `ad_placed` set, so refreshes keep firing against a banner that is gone. I'll also require `!ad_removed` in that condition. I should still check whether anything resets `ad_removed` when an ad is placed again, because otherwise refreshes would stay off for good.

In `setup`, the "testing" flag is hard-coded to true. Using `Debug.isDebugBuild` keeps test ads in development builds and gives real ads in release builds, with no separate setting to forget to flip.

Tests should check three things. Destroying the component leaves no handler on the event. No refresh happens after removal. The testing flag follows the build type.